In the example level setup, the one-time enemy and the boss never record their own deaths. Killing them does not mark the one-time enemy as defeated, and it does not set the boss's Lua variable. Tests currently get around this by calling those recording methods directly. The enemies also do no harm, because they do not hurt the player on contact. Enemies should damage the player on touch, and an actual kill should be recorded by the progress save, so that the saved state reflects real gameplay.

Right now the level setup attaches a NonSpawnableEnemiesTrigger to the one-time enemy and a SceneBossHandler pointing at the boss. Nothing links either one to the enemy's Health. The Enemy helper builds each enemy with a CorgiController, an AIBrain and a Health, and gives it no DamageOnTouch, so enemies are harmless. Because no death event reaches the recording components, the tests call Defeated() and SetLuaVariableOnDefeating() by hand. That skips the real path of a kill.

The direct fix is to subscribe each recorder to its enemy's Health.OnDeath. The one-time enemy's trigger gets Defeated, and the boss's Health gets the handler's SetLuaVariableOnDefeating. I keep the trigger in a local variable so I can wire it. I use OnDeath rather than polling, or adding a dedicated death-watcher component, because Health already raises that event. The abomination's kill counter elsewhere gets the same treatment, with KillCounter hooked to the boss Health's OnDeath. I'm assuming those methods match OnDeath's parameterless delegate, and that still needs a check. In the Enemy helper I also add a DamageOnTouch whose TargetLayerMask is the "Player" layer, so that only the player is hurt. This relies on a "Player" layer existing; if it doesn't, GetMask returns 0 and nothing is damaged. I update the header comment to say that both enemies hurt on touch and that their deaths are recorded.

The tests should stop calling the recording methods and instead call Health.Kill() on the one-time enemy, the level boss and the Abomination. They then assert the same saved outcomes and achievements as before, which pins down that an actual death drives the record.